In the analog-input configuration screen, each click handler that lets the user pick a value opens a `deepConfigOptions` chooser and then refreshes the selection, but the chooser is never disposed. This covers PTC status, resolution, averaging factor, source input, source CM, reference PV, signal type and type. Opening these pickers again and again during a configuration session leaves forms and their resources behind until the garbage collector happens to reclaim them. That is wasteful and can build up over time on the device. Every chooser should be released as soon as the user's selection has been applied, whatever choice was made.

Each `AI_On...ChangeClick` handler creates a `deepConfigOptions` object. It reads the user's choice, either through a switch whose cases end in `break` or through `SetConfigSender(text)`, whose result the handler uses to set the button text. It then calls `this.AI_OnSelChange(sender, e)`. Nothing releases `deepConfigOptions`. It is clearly a dialog-like form, and a form shown modally is not disposed when it closes, so each click probably leaks a window handle and controls until finalization. Since these handlers run every time the user taps a setting, the leak grows with use.

The simplest fix is an explicit `deepConfigOptions.Dispose()` in every affected handler. It goes after the block that uses the result and before `AI_OnSelChange`, because the button text and config values have already been taken from the chooser by then. A `using` block would also handle exceptions, but it means re-indenting every handler. An explicit call right before the existing common tail `AI_OnSelChange` keeps each handler's structure as it is and is easy to audit. All nine handlers share that tail, so the call goes in the same place in each.

There are edge cases to check. The dispose must not come before `SetConfigSender(text)` or any read of a chooser property, or the read could hit a disposed object. A handler might also `return` early, for example on cancel, and skip the dispose. From the code I am touching, control falls through to `AI_OnSelChange`, but I still need to confirm there are no such returns earlier in the bodies. `AI_OnSelChange` itself should not reference the chooser. A test or manual check should open each picker repeatedly and confirm two things: the handle or form count stays flat, and the button text and config values still update correctly after the chooser is disposed.